The iTunes exporter class carries several misspelled or misleading private member names. There is `updateerTimer`, a loader delegate called `somethingHappenedWhileiTunesWasLoading`, a completion callback `itunseDoneLoading`, a quit handler `iTUnesShuttingDown`, and an `addTrackToPlayList1` with a stray numeric suffix. These names make the load, retry and shutdown paths hard to follow and hard to search for. They should be renamed to clear, correctly spelled names that say what each member does. Behaviour must not change, and every reference across the partial class must keep compiling.

The exporter holds a 5000 ms `System.Timers.Timer` that gives one retry per start. Its `updateTimer_Elapsed` handler stops it and reruns `startExport` while `IsImporting`. The field itself is spelled `updateerTimer`, so the handler and the field disagree, which is confusing when reading the retry logic. The delegate field holding `loadiTunesApp` has the name `somethingHappenedWhileiTunesWasLoading`, which describes nothing about what it is. It is simply the `ITunesAppFactory` that is `BeginInvoke`d to create the application off the caller's thread. Its completion callback is `itunseDoneLoading`, a typo. The Quitting handler is `iTUnesShuttingDown`. `addTrackToPlayList1` has a suffix that probably once told it apart from another overload, but no other `addTrackToPlayList` is in use now.

The fix is purely a rename: `updateTimer`, `iTunesLoader`, `iTunesDoneLoading`, `iTunesShuttingDown` and `addTrackToPlayList`. I am choosing names that match the existing conventions in the class. `updateTimer` matches `updateTimer_Elapsed`, and the `iTunes` prefix matches `iTunes`, `iTunesLoading` and `loadiTunesApp`. I considered merging the delegate field and the `ITunesAppFactory` type, or replacing `BeginInvoke` with a task. That would change threading behaviour, and the goal here is readability only. So I keep the delegate and its `BeginInvoke`/`EndInvoke` pairing exactly as it is. The method body comments that mention the old callback name get updated too, so they do not point at a name that no longer exists.

The class is split across files, so the rename has to follow every reference into the other part. The factory that subscribes `app.Quitting` has to reference the new quit handler name. The release routine unsubscribes the same handler from `iTunes.Quitting`, and it has to use the identical name, or a stale subscription would be left behind. The places that start or stop the timer must all switch to `updateTimer`: the export-checking path that restarts it when not loaded or the conversion is in progress, the release path, and the cancel path. The track-export path that calls `addTrackToPlayList1` has to call the renamed method. Since these are private members, the compiler will catch any reference I miss. Reflection or string-based lookups would not be caught, though, and I should still search the project for the old spellings in case anything binds by name. The `NoInlining` attributes stay put on the renamed methods.

Edge cases are about keeping semantics identical. The loader's `EndInvoke` must be called on the same delegate instance that `BeginInvoke` was called on. Because I am renaming the field and not replacing it, that holds. The `lock (this)` regions and the reset of `iTunesLoading` before `EndInvoke` stay where they are.

A test should pin down the observable behaviour rather than the names. When iTunes raises Quitting, availability-changed fires and the application reference is released. After release, a later Quitting no longer triggers the handler. A pending export retries once after the timer elapses. A successfully exported track ends up in its target playlist.